The chat view models no longer compile after the move to .NET MAUI. Static named colours such as Color.White are not available on the MAUI Color type, and the send and person icons use them. These icons need to build and render white again.

This chat view model builds its SendIcon and PersonIcon with ImageLoader.GetSvgImage and passes Color.White. The surrounding code is moving to Microsoft.Maui.Graphics, where Color does not carry the named colour constants, so those references break the build. In MAUI the constants live on the static Colors class. The fix is to switch these two properties to Colors.White. Color.FromHex stays as it is, because the search icon still uses it and nothing here moves it. The checkbox images keep using Color6.

I prefer this to writing Color.FromHex("#ffffff") or declaring a local white. It matches the other chat models that get the same edit, and it keeps the intent readable. The other chat and generic models need the same change, including Colors.Black for the delete icon. The SelectionState casing and the service-reference Chat types change elsewhere as part of the same migration. The main check is that the project compiles and the icons still render white.